The control and container code is full of casts and `as` conversions that do nothing because the value already has the target type. They add noise and hide which conversions actually matter. Remove them so the code reads cleanly, with no change in behaviour.

When this control is torn down, it releases capture with `IsDescendant((IControl)capturedControl)` and clears focus with `IsDescendant((IControl)focusedControl)`. Both values are `IGControl`, which probably already converts implicitly to the `IControl` that `IsDescendant` takes. Likewise, `UpdateActiveControlInner((IFocusableGControl)null, this)` casts a null. I plan to drop these casts. One risk needs checking: the null cast may exist to choose between overloads. If `UpdateActiveControlInner` or `IsDescendant` has another overload that a bare `null` or an `IGControl` also fits, the call would become ambiguous or bind to a different method. So I will confirm there is a single candidate before removing each cast.

The focus condition mixes `&&` and `||` without parentheses, so `IsDescendant` runs even when `focusedControl` is null. The comment states this, and I am leaving that logic exactly as it is. The same cleanup applies to `GContainerAgent`, the header's `SelectControl` call and the drop-target conversions. For tests, I want to confirm that releasing capture and focus still behaves as before, including the case where no control has focus, and that the build shows no overload ambiguity.